The thin WTL-style GDI wrappers (DC, pen, font, bitmap, brush) have no test coverage. Nothing checks that drawing calls reach GDI with the right device context and the currently selected colour. Nothing checks that a text count of -1 measures the string. Nothing checks the cleanup rules: an object still selected into a live DC must not be deleted and must keep its handle, a free object is deleted and its handle cleared, and a detached DC belongs to the caller. I want a test that pins this behaviour down, including that no GDI objects leak, so later changes to the wrappers cannot quietly break drawing or ownership.

The spectrum view test class already drives native code through `Module1`, and it has a logged GDI layer. `Module1.GdiLog` records each drawing call with its DC, function name, colour, text and arguments, and `Module1.GdiObjectsAlive()` counts live GDI objects. The wrapper entry points I need are `DcCreateCompatible`, `DcSelectPen`/`Font`/`Bitmap`, `PenCreate`, `FontCreateIndirect`, `BitmapCreateCompatible` and `BrushCreateSolid`, along with the delete and destroy calls. None of these is exercised in a test at the moment, so a fact that walks the whole lifecycle is the gap to fill.

I set up one compatible DC and select a green pen, a font from a default `tagLOGFONTA`, and an 8×8 compatible bitmap, then set the text colour to red. I keep the pen that was selected before, because I need it later to swap back. Before drawing I clear `GdiLog`, so that the setup calls do not land in the sequence I assert on. The drawing calls are MoveTo, LineTo, a two-point Polyline, a FillRect with a freshly created solid brush, and a TextOut. The assertions are that every entry targets `h`, that the function and colour pairs come out in order with the pen colour on the line calls, the brush colour on FillRect and the text colour on TextOutA, that the text is "abc", and that the polyline args flatten to 1, 2, 3, 4. The -1 count is checked by comparing the text extent measured with -1 against the extent measured with an explicit 3.

The ownership rules are the subtle part. The pen and bitmap are still selected, so `PenDelete` and `BitmapDelete` should return 0. `FontDestroy` should likewise leave the font alone. All three wrappers should keep their nonzero handle, which I read through the first int of each wrapper. The brush was never selected, so `BrushDestroy` should clear it. Once I select the old pen back in, `PenDelete` returns 1 and clears the handle. Doing it this way checks the rule itself, not just the return codes.

For a detached DC, I build a second wrapper around `h` with `DcInit` and confirm that `DcDetach` hands back `h`. Destroying that wrapper must not delete the DC, and I prove this by drawing on the first wrapper afterwards and getting 1. I then destroy the first wrapper twice to cover double-destroy, and expect `DcLineTo` to return 0 on it. The destroyed DC presumably releases its selections, so after that `FontDestroy` and `BitmapDestroy` should finally free the font and bitmap and zero their handles. That reliance on the DC teardown is an assumption I still need to confirm against the wrapper code.

The last check is that `GdiObjectsAlive()` is back to the count taken at the start. That catches leaks of the bitmap, the font and the compatible DC. The text goes through a fixed u8 literal with an explicit NUL, because TextOutA and the -1 length both need a terminated string.

Only the test is needed, assuming the logged GDI layer already records `Dc`, `Function`, `Color`, `Text` and `Args`. I should confirm those members exist on the log entries and that the wrapper handle sits at offset 0 before relying on these asserts.